Choosing File > Exit sometimes hangs for ever. When acquisition stops, the Gazepoint software is shut down. If any unrelated process on the machine ends during that step, it throws. The acquisition thread then never finishes, and exit keeps waiting for it. Stopping must tolerate processes ending concurrently.

StopGazepoint, inside its lock on Serialize, enumerates every process with Process.GetProcesses() and then reads each one's ProcessName to find "GAZEPOINT". A process that ends between the enumeration and that read makes the property access throw. That exception escapes the end of the acquisition thread, so the thread is left unfinished and File > Exit waits on it indefinitely. I will fetch only processes named "Gazepoint" with GetProcessesByName, so unrelated processes that come and go are passed over. The existing upper-case name comparison can stay as a harmless check. Wrapping each access in try/catch would also work, but narrowing the set is simpler and avoids touching strangers at all.

The test should pin this race down. A background thread keeps spawning and reaping short-lived "true" processes. Meanwhile, StopGazepoint on a fresh GazeptGP3HD150 is called twenty times, and it must never throw. A finally block stops the churn and joins the thread so nothing leaks into other tests.